In the monster view's SetMonster, the local holding monsterConfig.animaAssetId is called headIconId, though it is an anima asset id used to look up an ImageAnimaConfig, not a head icon. This misleads readers. Rename it to match what it holds, with no change in behaviour.

SetMonster reads monsterConfig.animaAssetId into a local named headIconId. It then checks ImageAnimaConfigCategory.Instance.Contain with that value, and fetches the config to read its headIcon field for the sprite. The name says the variable is the icon, but the icon is the headIcon string on the fetched config. The local is really the key into ImageAnimaConfigCategory. Anyone reading this can easily mix up the id with the sprite name passed to LoadSprite. This is one of several naming cleanups in the View code, next to sellMoney and skillPros.

I name the local animaAssetId so it matches the config field it comes from. I keep it as a local instead of reading monsterConfig.animaAssetId inline twice. Only the declaration, the Contain check and the Get call change. The atlas path, the headIcon lookup, the text fields, and the skipped sprite assignment for an unknown id all stay the same. No test is needed beyond confirming that the file compiles and that a known monster still shows its head icon.